The high-roller lobby toggle test only checks the lobby key after one tap. That does not prove the lobby really works. The test should also check that toggling to high roller and back to default shows one stage list with the right number of stages, and that nothing logs an exception on the way.

Right now the test in Jobs11Tests goes to the rich lobby and taps ToggleHudView once. Then it asserts only that StageController.currentLobbyKey is LOBBY_HIGH_ROLLER. A key can flip while the switch throws partway, leaves two stage lists alive, or builds an empty carousel, and the test would still pass. Now that the lobby scene has real content to move (the stage lists' transition views, the lobby UI), the switch can actually be checked. I want the test to go both ways: to high roller, then back to "default".

After each tap I want exactly one StagesController found by EngineHost.FindAll, using Single. Its stageViews count should equal User.stages.AllCarouselStages for that key. On the high-roller side the list should be a HighRollerStagesController. Both taps should run under Jobs12Tests.Log, with the captured text checked against the "(?m)^Exception: " pattern, so a swallowed exception fails the test. For that, Log has to be internal, not private. I keep a reference to the stages controller so each key check reads the same object.